In the config dialog's radio button group, opening the dialog with any item other than the first preselected fires the radio callback as though the user had clicked something. Building the dialog and applying its initial selection should not report a change. Only real user clicks should reach radioCallback.

Right now the loop that builds each RadioItem attaches OnRadioClicked directly after it optionally sets the item active. The comment there assumes that setting the item active before attaching its handler keeps the initial selection silent. That only holds for the item being activated. The items are in one group, so activating the selected item at index greater than zero turns item 0 off. Item 0 already has its Clicked handler by then, so OnRadioClicked runs and radioCallback is called during construction.

My fix is to take the subscription out of the per-item loop. Once every item is built and the selection is applied, I attach the handlers in a second loop over radioItems. Reordering inside the single loop would not help, because later items can still toggle earlier ones.

A test should open the dialog with selected set to 0 and with a non-zero index and check that radioCallback is not invoked. It should then click an item and check that the callback fires exactly once with the right value.